The main window's code is hard to follow because many names describe something other than what the code does. The handler for the disc-image button has a generic browse name. The stack that tracks folder navigation is named as if it held actions. The method that reloads the file list and space display is named as though it updated menus. Several other handlers, a helper, a constant and some locals elsewhere in the form are misnamed the same way. The names should match the behaviour so maintainers stop misreading the code. Nothing should change in how the application behaves.

In this part of `Main`, `OnBrowseClick` opens an `OpenFileDialog` to pick a disc image and then rebuilds the list around it. That name does not set it apart from `OnBrowseFolderClick`, which lives elsewhere. `actionStack` holds `MyFolderItem` entries. The entries are pushed when the user enters a folder, popped by `GoBack`, peeked by `GetCurrentPath` for the current path, and trimmed by `ClearFolderStack`. It is the folder navigation stack and has nothing to do with actions.

`PushCurrentFolder` pushes one fixed entry: localized string 5536, an empty path, and level 0. That entry is the root, not the current folder. `UpdateMenuState` only calls `PopulateFileList(GetCurrentPath())` and `UpdateSpaceDisplay()`, and it touches no menu. The misnames are not limited to this file. `RunBurnSequence(bool)` is called after engine start, after the options dialog, and from the volume callback, so it probably refreshes the recorder list. `LogTraceSettings` is wired to `Resize`. `OnItemSelectionChanged` is the check-all menu handler. `LogBurnStage(int)` reacts to volume changes. `CheckSpaceForMp3` runs straight after the temp directory is prepared. `RetryLimit` reads like a wait in seconds. In the secondary-layout loop, `audioRootItem` and `audioItem` are disc items, as their `IconKeys.DiscItem` image key shows.

I will fix this by renaming and not by adding comments. Comments next to a misleading name drift, and every call site would still read wrongly. The new names are `OnBrowseImageClick`, `folderStack`, `PushRootFolder` and `RefreshFileList`. In the other files they are `RefreshRecorders`, `OnMainResize`, `OnCheckAllClick`, `OnOptionsDriveChanged`, `OnVolumeChanged` (with its parameter becoming `change`), `CheckTempFreeSpace`, `MaxWaitSeconds`, and `discRootItem`/`discItem`. The bodies stay exactly as they are. That includes the `NoInlining` attributes, the level rule where a pushed item records `folderStack.Count` before the push, and `ClearFolderStack` popping `Count - 1` entries. I also update the comment in the clear-items path that names the refresh method, so it does not point at a name that no longer exists.

The main risk is a missed reference. The designer file wires `DiscImageButton.Click`, `checkAllMenuItem.Click` and `this.Resize` by method name, so those lines must change together with the methods. `RefreshFileList` has many call sites across the partial class files. One handler calls it twice around the `DiscImageButton.Enabled` toggle, and I leave both calls in place, because removing one would change behaviour. The `OnMainLoad` rename to `OnOptionsDriveChanged` needs care. I still need to check where that handler is subscribed and whether anything refers to these names by string, through reflection or resources. If so, the compiler will not catch a miss.

Every file in the partial class must move together. A stale `actionStack` or `UpdateMenuState` anywhere breaks the build, which at least makes a missed rename loud. `RetryLimit` also needs every use updated. I should confirm its uses really are a wait in seconds before committing to that name.

This work has no new behaviour to test, so the checks should show that behaviour is unchanged. The project should compile with no remaining references to the old names. Entering a subfolder and pressing back should still return to the parent listing. Choosing a disc image should still clear the folder stack to its single root entry and refill the list. The check-all menu, window resize and disc-image button should still fire their handlers. Recorder detection should still refresh after the options dialog closes and when a volume changes.